The result type names used by the server reader are being changed: failure becomes Failed, nothing becomes Empty and success becomes OK. Until the reader follows, it no longer compiles against the rest of the project. Separately, a writer that wants a given instance list has to know which numbered Active switch belongs to it. Turning readers on or off by the kind of list, such as components, items, budget tasks or by-location, should be possible directly. The child-component and by-location switches must still exclude each other, and what each read returns must not change.

Every read in GetProjectModel, GetLibraryModel and GetInstanceList branches on Enumerations.ResultType, using failure, nothing and success, with unknown in one place. The same pattern repeats throughout. A failure on a required read copies the text and details into oResult and returns. A nothing result either passes nothing on or stores an empty dictionary so the final count check still works. Optional reads, such as locations and child templates per parent, skip both outcomes and carry on. The enumeration members are moving to Failed, Empty and OK, so every one of these comparisons and assignments has to follow.

I want the rename to be purely mechanical. Each failure becomes Failed, each nothing becomes Empty and each success becomes OK, with no branch reordered. The unit read still accepts OK or unknown. The cost group and group reads still accept only OK, so an unknown result there still leaves the default dictionaries. The checks at the end that return Empty, when every dictionary is empty or when no flag is set, stay as they are. I will leave the comments that talk about "nothing" alone, since they describe the meaning and not the identifier, and rewording them is not part of this rename.

The second need comes from writers. The reader's switches are Active and Active1 through Active8, and which one means what is only clear from the parameters passed to GetInstanceList. A writer that thinks in terms of the lists it needs should not have to learn that mapping. I will add an indexed Active property on ServerReader keyed by the new writer type enumeration. It will dispatch with a Select Case: building element to the parameterless Me.Active, component to Active1, child component to Active2, item to Active3, child item to Active4, budget task to Active5, generic task assignment to Active6, procurement package to Active7 and by-location to Active8.

The code offers a shortcut: write to the backing booleans such as bChildComponents and bByLocation directly. I reject that because the comments say the Active2 and Active8 setters exclude each other. Going around the setters would allow both flags to be true, and the read assumes that never happens. Routing through the existing properties keeps that rule in one place. I also reject mapping the enum value to a number. Its order does not match the numbering, since by-location sits sixth in the enumeration but belongs to Active8, so casting would silently pick the wrong switch. An explicit Select Case avoids that.

There are two edge cases. An unexpected value returns False in the getter and is ignored in the setter, which is harmless. Inside the indexed property, the unqualified name Active would be ambiguous, so the building-element branch has to call Me.Active explicitly to reach the interface's own parameterless property. Callers elsewhere that compare ResultType members also need the rename, and I still need to search the solution for any I have missed.

Tests should check that each writer type reads and writes exactly the switch listed above, and that the others stay untouched. They should also check that setting by-location true after child components clears child components, and the reverse, going by what the comments say the setters do. For the rename, a project whose read comes back Empty should still yield an Empty model. A failed library read should still produce the "Failed to read library" description, with its details indented one level.